Three small problems in the RFID demo form. The custom tab-drawing code leaks GDI objects on every repaint. The record file name uses a 12-hour clock, so a morning save and an evening save can get the same name, and the second overwrites the first. After disconnecting, the status label and the loop read/write flags still show the old connected state. All three should be fixed.

The tab drawing routine creates a LinearGradientBrush for the background fill, plus bgbBrush, tabFont, sf and fontBrush, and never disposes any of them. Because it runs on every repaint, GDI handles pile up. Wrapping everything in using blocks would be the tidier form, but it would mean re-nesting the whole method. Calling Dispose on each object at the end of its scope is the smaller edit. The gradient brush lives inside the inner block, so it gets disposed there.

The record file path is built with "hh", which is the 12-hour format. 10 AM and 10 PM therefore produce the same name. Both the StreamWriter branch and the CreateText branch overwrite an existing file, so the earlier record is lost. Switching to "HH" fixes this.

In the disconnect branch, BtConnect is reset but sLbStatus is left unchanged. LoopEnable, LoopRead and LoopWrite also stay true, so a loop could keep running against a closed handle. Those loops probably check these flags, which is worth confirming. A test should check that a save after noon gets a 24-hour name and that disconnecting clears all three flags.